Re-interpolating a B-spline curve to a tolerance fails. Fitting a cubic through sampled helix points and then handing that curve to IwBSplineCurve.ReInterpolateCurve throws, when it should return a refit that stays within the tolerance of the original everywhere on its parameter range. Chord-length parameters on intervals other than [0,1] are also wrong, and stripping duplicated start points can leave some knots in place. Re-interpolation should work on ordinary curves and keep the original's shape, because callers rely on it to simplify curves.

In the re-interpolation branch the code copies `knotValues` into `cvs`, builds the knot vector from them with `CalculateKnotVector`, and then calls `GlobalCurveInterp` with `knotValues` as the parameters for `Pnts`. The points being fitted, though, were sampled at `testKnotValues`. The fit is therefore handed parameters that do not belong to the samples, and that probably explains the throw. I mean to build `cvs` from `testKnotValues` and pass `cvs` to both calls. Knots and parameters then come from one list and match the samples. Merely swapping the argument of the second call would leave the knot vector averaged from the wrong parameters.

Two related slips sit nearby. First, the chord-length loop adds `dist[i-1]/totalDist` to the previous parameter. That steps across a unit-length span, so on any interval other than [0,1] the steps add up to one rather than to `dMax - dMin`. Scaling each step by `dMax - dMin` fixes it, and the comment should say "interval length". Second, in the duplicate-start-point cleanup, `RemoveAt(i)` shifts the next entry into index `i`, and the loop's increment then skips it. Decrementing `i` after the removal keeps the scan in place, so consecutive fully consumed multiplicities are all removed.

The test should fit a cubic through helix points at parameters i/8 using ChordLength. It should call ReInterpolateCurve with a tolerance of 1e-3 and compare 101 evenly spaced evaluations of the original and the refit over [0,1], each within 1e-3. That pins the parameter mismatch directly. The interval scaling and the `--i` fix probably deserve their own targeted checks later.